The PS4 ValueElement wrapper doesn't compile, along with a number of other nested Rewired wrapper types. Their static constructors and accessors use cached native field and method handles that are never declared. The wrappers should build and bind to their native members again.

ValueElement's static constructor is documented as binding the managed wrapper to its native class and caching the field and method handles once, before any member is touched. The storage for those handles is missing. That covers five field handles with unclear names, the constructor taking a string and three ints, and the protected virtual UpdateElementValues. Any assignment or read of them fails to resolve. I'll declare each as a private static readonly IntPtr on the class, so the static constructor can fill them and the accessors can read them. Making them readonly keeps them set exactly once.

The same gap runs through many sibling wrappers, such as Axis2D, Hat, PollingContext and ConfigHelper, so they need matching declarations. A few stale handles, like nativeConflictsFieldPtr and the Slot13 field on ConflictCheckRecord, probably go away where nothing uses them anymore. A test should build the project and check that touching ValueElement resolves every handle to a non-zero value.